Port numbers and copy counts decoded from device replies are sometimes wrong. Whenever the low byte of the two-byte value is below 0x10, the result drops a digit: a high byte of 0x12 with a low byte of 0x05 reads as 293 instead of 4613. Ports and counts should always equal the full 16-bit value. Separately, when parsing a reply or calling the reply delegate throws, the receive index is not reset, so stale bytes are handled again on the next receive. Each reply should be processed once, whether or not handling it fails.

Every place in this parser that reads a two-byte value works the same way. It turns the high byte into hex with Convert.ToString(..., 16), appends the low byte converted the same way, and parses the joined string back with Convert.ToInt32(..., 16). That happens for Port_Address from bufparm[80]/[79], for CopyNum from countCopy, and for Port_Address from PortArray in two more reply handlers. Neither byte is padded, so a low byte under 0x10 becomes a single hex digit. The high byte's digits then move one place too far to the right, giving 0x125 rather than 0x1205. Low bytes of 0x10 and above already produce the right answer, which probably explains why this has gone unnoticed.

The cleanest fix would be arithmetic, high * 256 + low. I'm going to keep the string approach and pad only the low byte to two digits with PadLeft(2, '0'). That is the smallest change at each of the four sites, and the rest of each site stays as it is. The high byte does not need padding, because leading zeros carry no positional weight. If the high byte is zero, the string becomes "0" plus "05", which parses as 5, and that is correct. For a byte up to 0xFF, padding to two digits never truncates anything. I'll also rewrite the comments above the port and copy-count code so they describe the padded join rather than the old fault.

The second fault is in the receive path that calls cls_mjcmd.GetRecvInfo and then delegateRecvfromUDPClientMJ. nrecvReadIndex is set back to 0 only after the delegate returns. If either call throws, the empty catch swallows the exception and skips the reset, so the same bytes are decoded again when the next datagram arrives. Resetting the index in the catch as well means every reply starts clean. I'd rather reset in the catch than move the reset above the delegate call, so that the success path stays as it is. The neighbouring discovery receive code needs the same reset-after-handoff treatment on its 35-byte path, and the command builder's length should be the Encoding.Default byte count. Those changes belong to the same effort, but they live elsewhere.

Tests should feed known byte pairs through each decode site. The cases are 0x12/0x05 giving 4613, 0x00/0x05 giving 5, 0x1F/0x90 giving 8080, and a copy count whose low byte is below 0x10. For the receive path, a delegate that throws should leave nrecvReadIndex at 0, and the next reply should be parsed on its own, without the earlier bytes.